Several game test classes read private fields of the game scripts under test, such as goodBrickIndex, playingSound, currentLevel and currentMonkey. Each class does this with its own hand-written reflection: a private Get helper here, an inline GetField call there, each with its own BindingFlags and cast. The result is noisy, inconsistent test code. I want one shared, typed way for any test to read a script's private field by name. The tests should read more clearly and stop copying the same reflection boilerplate.

In the CatsSwinging tests, a private static Get(game, field) looks up a non-public instance field on CatsSwinging by name and returns it as an object. Call sites cast that result, as in (int)Get(game, "goodBrickIndex"), or keep it as an object for the playingSound identity checks. Other test classes repeat the same GetField-with-BindingFlags pattern for their own types. Some do it inline and some through Level or Current helpers. Because every copy is slightly different, nothing in the suite stands for "peek at a private field".

I'll add a generic Field<T>(script, name) to the shared Scene test helper. It resolves the field through script.GetType() rather than a fixed typeof, so it works for any script, and it casts to T for the caller. I prefer this to keeping a per-class helper: the per-class version would still scatter casts and flags and would need a copy in every new test file. With the generic, CatsSwinging loses its Get helper. Its calls become Scene.Field<int>(game, "goodBrickIndex") and Scene.Field<object>(game, "playingSound"), and the other test files drop their own reflection and any using System.Reflection they no longer need. Using object for playingSound keeps the Assert.Same and Assert.NotSame reference checks as they are.

One edge case: a wrong field name now fails inside the shared helper with a null dereference, just as the old code did. The helper also only finds private fields declared on the runtime type, which probably covers these scripts. The existing tests already pin the behaviour: scoring on the good brick, wrong-brick penalties, and relisten waiting for the sound. They should keep passing unchanged.